The targeting code in `cible` uses local variable names that say nothing about what they hold: `ss`, `hit2`, `aaa`, `testinf` and `myass`. One of them is also crude. That makes `ChangeTarget` and the tag lookup near the top of the class hard to read and awkward to review. I want these locals renamed to describe their contents, so a reader can follow how a target is picked: a nav-mesh point, the nearest enemy `info`, or a tagged object. Behaviour must not change at all. This is a readability cleanup, done together with similar renames in the movement and look-at scripts.

`ChangeTarget` picks a target in one of three ways. With `cible_nav_mesh` set, it takes a random point near the object, snaps it with `NavMesh.FindClosestEdge` into `hit2`, and moves `fake_target` there. With `cible_info` set, it walks `easy.me.all_info` (held in `aaa`), collects the game objects of entries whose team differs from `inf.team` into `testinf`, and, if that list is not empty, takes the closest one via `easy.me.proche`. Otherwise it turns `tt` into a tag string `ss` and searches for tagged objects (`myass`), picking one at random or the nearest. The names hide all of this. `aaa` is the info list, `testinf` is really a list of enemies, `myass` is unprofessional, and `ss` is a tag name. That `ss` string is also computed near the top of the class and compared against "Untagged".

So this is a plain rename: `hit2` becomes `hit`, `aaa` becomes `infos`, `testinf` becomes `enemies`, `myass` becomes `tagged`, and `ss` becomes `tag_name` in both places. All of these are method locals, so no caller or serialized field is affected. The new names do not clash with anything in the same scopes. I am deliberately not touching the logic while renaming. For example, `FindGameObjectsWithTag` is called again inside the `cible_proche` branch instead of reusing `tagged`, and that stays as it is, so the cleanup is purely mechanical and easy to verify. Reusing `tagged` could be a separate change later.

The same naming pass goes over `deplace` and the look-at script, which have `hit23`, `hit235`, `testego` and another `ss`, so all the targeting and movement code reads the same way. There is nothing new to test. The right check is that the project compiles and that targeting still works the same in play: nav-mesh wandering, nearest enemy by team, and random or nearest tagged target.